A fresh database always seeds the Angolan walk-in customer whenever the language is Portuguese. That happens even when the configured country is Portugal. Portugal installations should get the Portuguese final-consumer customer. Every other country should keep the Angola one, so that new Portuguese databases start with a valid local customer.

Today `GetCustomersByLanguage` takes only the language. For "portuguese" (matched case-insensitively) it always returns `Angola.GetAll()`, and the nested Portuguese set is never used. The summary comment even states that the Portuguese key selects Angola, not Portuguese. The cause is that language alone cannot tell Portugal from Angola, since both use Portuguese. I'm adding a country parameter rather than keying on a new language value. That keeps the language rule the same as in the other seeders: case-insensitive matching, unknown languages giving an empty sequence, and null throwing. Inside the Portuguese branch I return `Portuguese.GetAll()` when the country lowercased is "pt", and Angola otherwise. A null country in that branch would also throw.

`CustomerConfiguration` has to pass `FinanceSeedData.Country` into the `HasData` call. Probably `FinanceSeedData` needs to expose that from settings. The summary comment must be rewritten to match. A test should start the API with the default settings and check the final consumer's fiscal number "999999990" with the Portugal country id. It should then start it with Country "ao" on its own database and expect "9999999999" and the Angola id.